The page test helpers still write `ByVal` on every parameter, even though VB already passes parameters by value unless told otherwise. The keyword is noise that makes the short signatures harder to scan. I want these helper signatures written in the plain style without redundant modifiers, with the tests behaving exactly as they do now.

In PageTests, the helpers Html, SignIn, Rows and PostBack each declare their parameters with an explicit `ByVal`. Visual Basic passes by value when no modifier is given, so the keyword changes nothing. Dropping it shortens the signatures and leaves the semantics the same. None of these helpers assign to their parameters or rely on reference passing, so `ByRef` is not a consideration. The bodies stay as they are: the GetStringAsync call, the Login.aspx request carrying the HoCode, the `<td>A` match count, and the hidden-field scraping for `__VIEWSTATE` and `__EVENTVALIDATION`.

This is a style cleanup, not a behaviour fix, so I am not touching the HttpClient setup or any assertions. The same tidy-up is going on elsewhere, for example a redundant comment on CheckSession in GenFunction that restates what the method does. Other `ByVal` uses in the project probably deserve the same treatment, but that still needs a look. No new test is needed. The existing page tests should compile and pass unchanged, and that is the whole check.